The upgrade-purchase scripts for the garage screen are cluttered with redundant casts on nearly every line: `((Behaviour)GameObject.Find(...).guiTexture).enabled`, `((Component)this).guiTexture`, and `yield return (object)new WaitForSeconds(...)`. The casts add nothing, because the accessors already return types that expose those members. They make the star-tier blocks and the not-enough-money popup hard to read and easy to get wrong when copied. I want these scripts, starting with the armor/control upgrade script, to read as ordinary Unity code, with exactly the same behaviour in game.

The script handles one upgrade line in the garage, which drives armor, control and the steering angle reduction. It does three things. `Start` rescales its own GUITexture's `pixelInset` from a 480 by 320 reference layout to the current `Screen.width` and `Screen.height`. `NotEnough` is a coroutine that turns on the dim background, the red lock texture and the lock text, waits one second, and turns them off again. A chain of `if (Res == n)` blocks, for tiers 0 through 5, toggles the five `star_vert_R*` textures, sets the matching `back_upgrade.star_vert_R*` flag, and assigns `garage_text.armor`, `garage_text.Control` and `car_controller_gear.angle_moins`. Every one of those texture and text accesses is wrapped in an explicit cast.

The casts are pure noise. `GameObject.guiTexture` returns a GUITexture and `guiText` returns a GUIText, and both already derive from Behaviour, so `.enabled` is reachable without casting to `Behaviour`. Inside a MonoBehaviour, `guiTexture` is an inherited Component property, so `((Component)this).guiTexture` is the same as plain `guiTexture`. In an iterator returning `IEnumerator`, `yield return new WaitForSeconds(1f)` converts to object implicitly, so `(object)` does nothing either. Removing all of them changes no semantics and no evaluation order. It also keeps the repeated `GameObject.Find` calls exactly as they are.

I considered tidying more while I am here. I could cache the five star GameObjects, collapse the six tier blocks into a loop where star i is enabled when i ≤ Res, or keep a field for this component's GUITexture. That would be nicer, but it changes when `Find` runs and how nulls surface. It would also turn a mechanical readability pass into a behavioural refactor across many sibling scripts. The same cast cleanup has to land identically in `buy_N1`, `buy_QS`, `buy_G1` and `reset_yes`, plus further purchase scripts. So I keep this a one-to-one rewrite: each statement stays in place and only the casts go. `reset_yes` uses `(MonoBehaviour)this` rather than `(Component)this`, and it gets the same treatment.

Edge cases are unchanged by construction. If a named object such as `star_vert_R3` or `lock_text` is missing, `Find` returns null and the access throws, exactly as before. If it exists but lacks the component, the accessor yields null and `.enabled` throws the same way. The `Start` division still divides by `pixelInset.x` and `pixelInset.y`, so an inset of zero still gives an infinite ratio and a resulting coordinate of zero. I leave that alone. The coroutine still waits the same one second, and the tier values and comments stay as they are.

Beyond this file, the sibling purchase scripts and `reset_yes` get the same edit. I should search the project for any remaining `((Behaviour)`, `((Component)this)` or `(object)new WaitForSeconds` patterns so the style ends up consistent. I also need to confirm the project still compiles against a Unity version that exposes the `guiTexture` and `guiText` shortcut properties, which the current code already relies on.

For verification, an edit-mode or play-mode test should load the garage scene and set `Res` to each of 0 through 5. It should then assert how many stars are enabled at each tier and check the armor/Control/angle_moins values: armor 50 and Control 0 at tier 0, up to armor 75, Control 25 and angle_moins 0.01 at tier 5. Another test should trigger `NotEnough` and check that the three overlay elements are enabled and then disabled after one second. A last check should confirm that `Start` scales the inset proportionally for a non-reference resolution.